When the diagnosis thread is aborted, or the port call throws, while it waits for the pause handshake or talks to the device, the request-pause flag can stay set. The normal refresh then stays paused until the application restarts. Also, a failed attempt to enter test mode can still report success left over from an earlier attempt. The pause flags should always be released, and each attempt should report only its own result.

Right now the diagnosis routine sets `PubParameterUnit.G_boolDiagnosisRequestPause`, spins in `Thread.Sleep(100)` until `G_boolDiagnosisRequestPauseSuccess` becomes true, and calls `clsPortFilter.funReceiveDataByFault`. Only after that does it clear both flags, as ordinary straight-line code. The stop path calls `_threadDiagnosis.Abort()`, and its comment already warns that the abort can land inside this handshake. A `ThreadAbortException` there, or any exception from the port call, skips the reset, so the refresh side probably never resumes.

I'll put the wait loop and the send/receive inside a try and move the two flag resets into a finally. A finally runs on a thread abort as well as on an ordinary exception, so this fixes both causes in one place. Checking `IsAlive` or resetting the flags from the thread that calls `Abort` would be weaker: that thread can't know whether the worker already got past the handshake. `boolSend` has to be declared outside the try. Its value is still not checked, because success is still judged by scanning all 20 bytes for 0xDE. I'll also update the comment near the abort so it says the flag is now cleared. Separately, `m_StartDiagnosisFlag` is probably only ever set to true inside the 0xDE scan. I'll reset it to false just before the scan so a stale true can't survive a reply that lacks 0xDE.

A test should make `funReceiveDataByFault` throw, or abort the thread during the wait, and then assert that both pause flags are false. A second test should run one attempt whose reply contains 0xDE, then one whose reply doesn't, and assert that `m_StartDiagnosisFlag` ends false.